Restarting a level is unreliable. The main scene is loaded again while the old copy is still unloading, so looking the scene up by name can return the old copy, and updates can still reach objects that are being torn down. Restart should finish unloading first, then load a fresh main scene. Separately, asking to unload any scene by name always unloads the main scene.

The reload first kills all tweens. It then calls UnLoadMainScene without waiting and immediately calls LoadMainScene. The comment assumes the unload's callbacks, including OnCoreLoop_End, run before the load starts. That holds only if the unload happens synchronously. With an async unload, the new copy starts loading while the old one still exists. Any lookup of MainScene by name can then hit the wrong instance, and the core loop keeps ticking into the dying scene. Separately, UnLoadSceneCoroutine passes MainScene to UnloadSceneAsync instead of i_SceneName, so the scene name it is given is ignored.

I'll fix the coroutine to use i_SceneName. Then I'll have the reload call OnMainSceneUnloaded right away so the core loop ends at once. After that it calls UnLoadScene(MainScene, true, LoadMainScene), so the load runs from the completion callback. I'm not keeping the old unload-then-load pair, because that pair is exactly what lets the two copies overlap. I still need to check that OnMainSceneUnloaded is safe to call before the unload itself. The test should spy on scene events across the restart. It should check that the unload fires, with the old ball already gone, strictly before the main scene loads. It should also check that a new main instance becomes ready and that state carries over.